In the slide-time undo registration of SlidesBarController, the local named actionUndo restores the current slide time map and actionRedo restores the previous one. The accompanying comment matches that reversed naming, so the code is hard to read. The names and comment should say plainly that undo goes back to the previous timings and redo reapplies the current ones, with no change in behaviour.

Today the method copies LastSlideTimeMap into previousSlideTimeMap and holds currentSlideTimeMap by reference. It builds two closures, and each restores one map and then calls FullReloadSlidesInformation. The closure that restores the current map is called actionUndo and the one that restores the previous map is called actionRedo. They are passed as Add(actionRedo, actionUndo), so the first argument restores the previous map. The comment justifies this by saying Add receives redo first. Anyone reading it has to follow the swap in their head, and it is easy to "fix" by mistake.

I swap the two local names and put them in Add(actionUndo, actionRedo). The same closures stay in the same argument positions, so runtime behaviour does not change. I also rewrite the comment to say undo restores the previous map and redo the captured current one. I still need to check UndoController.Add's parameter order to confirm it takes undo first, since the old comment claimed the opposite. A test should record a slide-time change, then check that undo brings back the previous timings and redo reapplies the new ones, just as before.